UI objects that are meant to sit in front of the player often stay behind them. The object only moves closer when it is already in front, which is backwards. Separately, a pop-up whose resource path doesn't load hits Instantiate with null and fails instead of returning nothing.

The z check in UITools is supposed to pull the UI object 10 units nearer than the player only when it is not already in front, as the comment says. The code tests UIPosition.z <= playerPos.z, so it moves objects that already have a smaller or equal z and leaves alone the ones beyond the player. In this layout "in front" means a lower z, since the fix sets z to playerPos.z - 10. So the condition has to be >=, which covers the case where z is exactly equal to the player's z. A test should check three cases: an object with z above the player ends at playerPos.z - 10, one below is left alone, and one at equal z is moved.

In InstantiatePopUp, Resources.Load returns null for a bad path, and that null goes straight into Object.Instantiate. I want to load first and instantiate only when the resource exists, leaving popup null otherwise. The existing popup != null branch then already skips the work and returns a null component. Callers probably check for null already, but that still needs a look. A test should pass a missing path and expect null back, with no exception.